The treasure summary in the Hail UI shows the wrong quantity for merged treasure drops. It displays the first drop's amount instead of the combined total, so players see too little for items that were merged. It should show the full merged quantity, together with the overflow.

After merging treasures, the code replaces the entry with a fresh ProductDrop. It sets its Quantity from _treasures[i].Count, but the existing comment says that Count is still the pre-merge value at that point. The count written afterward is the merged total. So the summary ends up showing the first drop's quantity beside the merged overflow, which is inconsistent. The local count already holds the merged total, so I'll assign drop.Quantity from count. That way Quantity and the later Count update agree. I'll also rewrite the comment so it describes the corrected behavior. Reordering the Count update to happen before the drop is built would also work, but it is a wider change for no extra benefit.

OverflowQty and OverflowCurrency stay as they are. A test should merge two drops of the same treasure, with some overflow, and check that the summary's Quantity equals the merged total rather than the first drop's amount. It should also check that a single unmerged drop still reports its own quantity.